The generic message queue classes in BiDiBLib name their type parameter after the concrete item classes that sit next to them. In BiDiBMessageQueue the parameter is called MessageQueueItem, which hides the real MessageQueueItem class inside the queue. A comment has to warn readers that the name means "any type" there. The network-out queues follow the same pattern. This misleads anyone reading or changing the code and invites bugs. Every use of these queues should read unambiguously, callers should not need to change, and queue behaviour should stay exactly the same.

BiDiBMessageQueue is declared with a type parameter named MessageQueueItem, and that name matches the concrete class defined just above it in the same namespace. Inside the generic class, every Queue, Func, default expression and local variable typed MessageQueueItem refers to the type parameter, not the class. The doc comment on the class exists only to warn about this. The queue itself works: Submit enqueues under LockObject. GetMessage waits on FWaitHandle in blocking mode, then dequeues or returns default. The Clear overloads either empty the queue or filter it through a temporary queue so the kept items stay in order.

The trouble is readability, not behaviour. A reader who sees Func<MessageQueueItem, bool> will assume the concrete class and may try to reach its members, such as CommandForTread. That fails to compile, or leads the reader to misjudge what the queue can hold. NetOutMessageQueue and NetOutClientMessageQueue repeat the pattern with NetOutMessageQueueItem and NetOutClientMessageQueueItem. They also contain casts like (NetOutMessageQueueItem)MessageQueueNetOut.Dequeue(). Those casts are casts to the type parameter, which Dequeue already returns, so they do nothing and add confusion.

I'll rename the type parameter to the conventional T in all three classes. I'll drop the now-pointless warning comment and the redundant casts on Dequeue. I could instead remove the generics and hard-code the concrete item classes. That would change the public surface, though, and I can't be sure every instantiation uses the matching item type; that still needs a look. Renaming a type parameter is source-compatible, because C# callers never write the parameter's name, only the type arguments. While I'm in BiDiBMessageQueue, I'll also simplify Count() to return MessageQueue.Count directly inside the lock. Returning from within a lock is fine, since the lock is released on exit, and the result is the same.

Some details need care. Every occurrence must change together, including the private static Clear overloads, their temporary queue, and the local in the filtering loop. One missed occurrence would leave either a compile error or, worse, a silent reference to the concrete class. The existing semantics should stay as they are: a null removal criterion clears everything, and default(T) is returned for an empty non-blocking call or after Close. Call sites elsewhere in the project, along with any XML documentation or reflection that mentions the parameter name, probably need no edits, but I should search for them to confirm.

Since behaviour should not change, tests should pin down what already holds. Items come out in first-in, first-out order. Clear with a criterion removes only the matching items and keeps the rest in their original order. A null criterion empties the queue. Count reports the current size. A non-blocking GetMessage on an empty queue returns the default value, null for a reference type. Running these against BiDiBMessageQueue<MessageQueueItem> and the two network queues with their item classes also confirms that the concrete item types still work as type arguments.